The send_creat_byte routine, which builds read, clear, write and block frames and sends them over serial or Wi-Fi, is hard to follow and maintain. Every string comparison, port-readiness check, serial write, Wi-Fi status check and timestamp goes through helper wrappers with unclear names, so nobody can easily see what a frame send actually does. I want the routine written against the plain framework APIs so its intent is obvious. Each frame must still be sent on the same channel under the same conditions, with the resend timestamp recorded as before.

Right now send_creat_byte picks a branch from secection_hardware and the button and firmware flags. It fills buf_tx, appends a two-byte CRC, then tries serial and falls back to Wi-Fi. Almost none of the basic operations are direct. String equality goes through StringMatcher.AreEqual with StringMatcher.IgnoreCase. The open-port check is CheckedStateReader.IsReady, and the empty-output-buffer check is SingletonHolder58.ReadSignal compared to 0. The write is SerialPortWriter.WriteBytes with a WriteTimeout argument. Wi-Fi status comes from WifiHelper.ReadWifiStatus. The resend stamp is built from SystemClock.GetNow and DateTimeTicks.ComputeTimeout. The meaning of each is unclear from its name, and that is the whole problem.

My reading of each wrapper is as follows. AreEqual with IgnoreCase is a case-insensitive string comparison, so string.Equals with StringComparison.OrdinalIgnoreCase should replace it. Ordinal is right here: the values come from LoadResource and protocol labels, not user-facing text, so culture rules have no place. The two serial checks map to serialPort1.IsOpen and serialPort1.BytesToWrite == 0. The write maps to serialPort1.Write(buf_tx, 1, index_for_tx). Offset 1 skips the length byte that only the Wi-Fi path fills in, and index_for_tx is the count. The extra WriteTimeout argument has no place in the framework call. I still need to confirm the port's own WriteTimeout is set wherever serialPort1 is configured. The status read becomes wifi_conection.ConnectionStatus, compared to WifiStatus.Connected.

The timestamp needs the most care. I read SystemClock.GetNow as DateTime.Now. I read DateTimeTicks.ComputeTimeout with DefaultTimeout as a read of the tick count, so time_out_resend becomes now.Ticks. That interpretation only holds if the code that checks time_out_resend for a resend also works in raw ticks. I still need to look at that consumer before relying on it. If it expects a deadline with an offset added, the resend timing would change silently.

I don't want to add a new helper layer of my own. That would just swap one indirection for another, and these calls are short enough to read inline. I keep the five branch structures as they are: read, clear, write, the end-marker choice, and block. I also keep the early returns after a serial send and the rule that serial wins over Wi-Fi. Only the calls inside change. The closing_win guard stays between the port checks. The conditions are still combined with short-circuit &&, so BytesToWrite is only read on an open port, which matters because reading it on a closed port probably throws.

The same wrapper patterns appear elsewhere in the project. The timer code uses SystemClock.GetNow with UnixTimeConverter.ComputeTimeout divided by 1000, and that becomes DateTime.Now.Ticks divided by 1000. The Memory_alluction input handling uses StringMatcher.AreEqual and a string-slicing wrapper, and its ResolveString goes through an unclear method name that should become GetString. I'll convert those places in the same pass so the two styles don't coexist. I'll also check that no other callers still depend on the old wrappers before deciding whether they can go.

Tests should pin down the following:
- When the communication type matches the serial resource, the port is open, closing_win is false and nothing is pending, the serial branch writes exactly index_for_tx bytes starting at buf_tx[1], and no Wi-Fi send follows.
- A closed port or pending output falls through to the Wi-Fi check.
- The Wi-Fi branch sets buf_tx[0] to index_for_tx before sending, and only when the status is Connected.
- A type string that differs from the resource only in letter case still matches.
- time_out_resend equals the current tick count at send time, and the resend logic reads it with the same meaning as before.